The sensor-optimizing window's feature list misbehaves in three ways. When no feature-type filter is switched on, typing into the search box hides every feature instead of narrowing the list by name. The clear button beside the search box does nothing, so the user must delete the text by hand to see the full list again. Features created in the window do not keep their type after the strategy is saved and read back; a sphere should reload as a sphere. The search should work across all types when no type filter is active, clearing should restore the list, and types must survive a save.

FilterFeaturesByName rebuilds DisplayedFeatures from features that pass three checks: FilterName finds the search text, IsFilterOn(feature.Type) is true, and IsAssigned matches !ShowUnassignedOnly. With every type filter off, IsFilterOn probably answers false for every type, so a search leaves nothing displayed and unselects everything. "No type filter on" should mean "all types". I can ask IsFilteringActive() and let a feature through when no filter is active. I prefer this to changing IsFilterOn itself, because other callers may rely on its literal answer. When at least one filter is active the behaviour stays as before. Hidden features still get unselected, so later commands still act only on features that can be seen. I will also update the doc comment.

The clear button next to the search box probably binds to a command the view model does not have, so it silently does nothing. The view model gets a new relay command that sets SearchFilter to empty. The SearchFilter setter should re-run the filter, so the list refreshes without extra wiring. A binding test that checks every {Binding} in OptimizeSensorWindow.xaml names a real member of its source will catch this kind of gap in the future.

When the window creates a Feature, it sets Type by casting the int. The saved and reloaded type comes back wrong, which suggests Type is not the value that gets persisted and TypeInt is. Setting TypeInt = featureType should make the stored form carry the type. I still need to check how Feature maps the two before relying on that.

The tests should pin down four things. Searching "1" with no type filter shows CIR1, PLN1 and SPH1. Clearing brings the count back to four. The existing type-filter check still narrows the list to circles. After a save, SPH1 rereads as FeatureTypeEnum.Sphere.